The analysis model code still sits under the old GalreTia.GARNONIX namespaces, while other parts of the library already use GalreTia.UBSM. Move everything onto the GalreTia.UBSM namespace hierarchy, so that callers reference one consistent set of namespaces and types resolve without mixing the two names.

SectionPropertyGroup is declared in GalreTia.GARNONIX.Analysis and imports GalreTia.GARNONIX.General. Its Clone method also names GuidMapItem through the fully qualified GalreTia.GARNONIX.General path when it calls InternalTools.CloneList. Some files already declare GalreTia.UBSM namespaces, so the two prefixes are mixed today. Wherever types from the two trees meet, references are inconsistent. The fix is to rename the namespace declaration, the using directive and the fully qualified generic argument to the GalreTia.UBSM equivalents. The fully qualified reference matters most: it would be missed if I changed only the namespace line and the usings.

The same rename has to go through every sibling file in Analysis, Loads, Geometry and Physical. That includes fully qualified calls such as InternalTools.CompareDouble and ExternalTools.GetStaticHashCode, which are written against the old root. I still need to check the remaining using directives in those files, for example the Seismic one, so that each points at a namespace that actually exists after the move. A build that compiles cleanly, plus a clone and equality round-trip test on SectionPropertyGroup, should confirm that behaviour is unchanged.